The splash-to-main-view startup test is not isolated from the rest of the suite. Other tests leave services on the shared GlobalAppContext and modules in ModuleRegistry. When this test runs after them, it does not start from the clean state a real app launch has, so it can pass or fail depending on test order. It also needs to leave the shared state as it found it, so later tests are not affected.

Right now Start_SplashOpensMainViewWithItsNavigation only saves and restores the TORRITO_CLOUD_URL environment variable around starting ProApplication and launching MainActivity. GlobalAppContext.Instance and ModuleRegistry.Instance are singletons, so anything earlier tests put there is still present when the application starts. A real launch begins with no services set. Startup probably skips creating services it finds already present, or registers modules a second time. Either way, what the test checks depends on test order.

My plan is to snapshot both singletons before the test and reset them after. For the context, I take every property with a public setter whose type is not a value type, record its value, and then null them all inside the try. Using reflection this way means services added later are covered without editing the test. Value-type properties are left alone because they cannot be null. ModuleRegistry exposes Entries but offers no way to reset it, so in the finally block I clear its private _entries list through reflection and refill it from the snapshot. The restore sits in finally next to the URL restore, so it runs even when an assertion fails. That reflection depends on the field being named _entries and being a List<IModule>, which I still need to confirm.